The logging severities are a flat set of names (Debug, Detail, Information, Warning, Error) that do not say which family a message belongs to or how intense it is within that family. Debug and Detail also overlap, so two near-identical levels are in use for the same kind of chatter. We want every log call in the startup, service install/uninstall, scanning and dialog code to use the reorganised severity names, so filtering and reading logs is consistent. The tool logger's filter must still capture the same kinds of messages it captures today.

Right now the startup code logs through MireTo.DebugMessage with MessageSeverity.Debug for routine progress, such as "Barcode Printing Mode", "Running as Service", "Starting Service", and the install and uninstall messages. It uses MessageSeverity.Warning when a service install or uninstall fails or the service type is invalid, and MessageSeverity.Information when a service turns out not to be installed. The tool logger is attached with a combined mask of Debug, Error, Information and Warning. Elsewhere in the project, Detail is also used for library path messages, which is effectively the same tier as Debug.

The need is a clearer severity model. Each value should name its category (info, warn, error) and its level within that category, so a reader of a log line or a logger mask can tell at a glance what is being kept or dropped. Under that scheme, Debug becomes InfoDetail, Information becomes InfoNormal, Warning becomes WarnNormal and Error becomes ErrorSevere. Detail also folds into InfoDetail, since it never meant anything different from Debug in practice.

I am doing a straight rename at every call site rather than keeping the old names as obsolete aliases that point at the new values. Aliases would let everything compile unchanged, but the old vocabulary would linger indefinitely, and two names for one flag make masks harder to audit. A mechanical one-to-one mapping keeps each message at the same effective importance, so nothing is promoted or demoted by accident. The one intentional merge is Detail into InfoDetail. I am not rethinking the level of individual messages here. For example, the install and uninstall failure messages stay at the normal warning level, and the "not installed" message stays at normal info.

The delicate spot is the AttachLogger call for the "tool" logger. MessageSeverity is combined with | there, so it is probably a flags enum, and the mask has to be rebuilt from the new members: InfoDetail | ErrorSevere | InfoNormal | WarnNormal. If I missed this line, or if old and new values ended up with different bit assignments, the tool log could silently stop receiving messages. A side effect is that anything that used to log at Detail now shares InfoDetail. If the mask matches by flag, those messages will probably reach the tool log, which they did not before. That seems acceptable, but it is worth checking against how the logger filters.

The same mapping has to be applied beyond this file. That includes the folder-creation and environment-variable logging in the startup utilities, the LogWarningAndShowUser call, the TWAIN page-transfer and MICR messages, and the job-button dialog. Other files not yet touched probably use the old names too. The enum definition itself, and any code that switches on severity values (console colouring, event-log mapping, string parsing of configured levels), still needs a look. That code has to understand the new members, and if configuration files store severity names as text, they would break on the rename.

A test should pin down that the tool logger's mask includes all four new values, and that a message logged at each of InfoDetail, InfoNormal, WarnNormal and ErrorSevere reaches an attached logger using that mask. It should also confirm that the enum values used in combined masks are distinct flags, so OR-ing them does not collapse two levels into one. Finally, a project-wide build will catch any remaining reference to a removed name, if the old names are indeed dropped.